Manager and system access still goes through the generic `Singleton<T>.Instance` wrapper in many places, including the base UI class in `UnityGame.Core.UI`. We want every call site to reach these managers the same way, directly through each manager's own `Instance`, so the code reads consistently.

In this UI base class, the popup subscription reaches `PopupSystem` through `Singleton<PopupSystem>.Instance.StreamPopup`. The decide and cancel sounds go through `Singleton<SoundSystem>.Instance?.PlaySe(0)` and `PlaySe(1)`. Elsewhere in the project the same pattern shows up as `Singleton<SceneManager>` and `Singleton<DataManager>`, sometimes qualified as `Core.Singleton<...>` and once as a fully namespaced `UnityGame.App.Manager.SceneManager`. Meanwhile `SaveManager.Instance` and `SoundManager.Instance` are already called directly. So there are two access styles, and I want one. I'm switching these call sites to `PopupSystem.Instance` and `SoundSystem.Instance`, which probably means each of those types exposes its own static `Instance`. I still need to check that.

I keep the `?.` exactly where it already is. The popup stream stays non-null-conditional, and the sound calls stay null-safe, so the behaviour when no instance exists doesn't change. The calls to `SceneManager` and `DataManager` in the other presenters and scenes need the same rewrite. In each file, `SceneManager` has to resolve to the app manager and not Unity's own `SceneManager`, so I'll check the using directives there. A compile check plus a play test should confirm that popups still open and that the decide and cancel sounds still play.